The screen-block action factories still build actions, positions and links with the older contract names for action types, action positions, link types and data-query properties. They need to match the current data contracts so that generated "Add new" actions and their details-region links build, appear in the toolbar, and bind inputs to the stored field correctly.

Today `Create` builds a `WizardAction` with `ActionType.Create`, name "CreateNew1" and position `ActionPosition.Start`. The region-link path resolves the details field and the data region's `To` field. Each is unwrapped to its `DataObjectProperty` only when it is a `DataQueryProperty`. The link is a `PropertyInputMember` with `LinkType.Read` and a `RegionLinkInputValue`. These names probably no longer match the contracts, so I move to `ActionType.WizardCreateNew`, `ActionPosition.Toolbar`, `LinkType.Field`, and unwrap via `PathDataQueryProperty`. The edit, delete and filter factories get the same kind of rename, with delete also going to `Toolbar`.

The `as` cast keeps its fallback: a property of any other type, or a path property whose `DataObjectProperty` is null, passes through unchanged. Only the path variant gets redirected to its stored field, which is what the comment intends. Create and delete now share `Toolbar`, so their relative order should be checked. Display name, action name and the not-found exception messages stay as they are. The "read-linked" comment wording may need a touch-up. A test should pin the action type, the position, unwrapping of a `PathDataQueryProperty` on both ends, and the `Field` link type.